The report-data code in CymeRia.Code.ReportData is inconsistent across its files. Date strings, the reclassification of turn values 5 to 7, and error logging each go through different outside helpers, one of which is a separate utility namespace. This file still depends on those outside helpers. The report code should use the project's own shared helpers in a single consistent way, so behaviour matches across reports and the extra dependencies can be dropped.

Right now this reader formats each row's chat_date with HD.DateTimeConverSeasonDateStr(...).ToString(). When the turn value falls strictly between 4 and 8, it recomputes that value with HD.CalcChatTypeDose(result2, result3). Errors in the catch block go to LSLOG.WriteLog. The sibling report files each use their own versions of the same ideas, such as ConvertKind, IfIn3TurnIs1Level, GetTrueResCode and PublicClass.GetCallType, and they log through several different writers. The turn reclassification is the same rule in every report, so any drift between these copies is a real risk. I am moving everything onto PublicClass.GetTalkCountType for the turn reclassification and MyDeBug.debug for logging. For the date I use PublicClass.ToDateTime(...).ToDate_Str(). With that, the using for DotNet.Utilities is no longer needed.

Swapping each helper one for one keeps the structure intact. The `result > 4 && result < 8` guard stays, and so does the logged "talkpage" prefix. The risk lies in equivalence. I still need to check that ToDate_Str gives the same day-key format that the old season-date string gave, because that text groups rows by day. I also need to check that GetTalkCountType matches CalcChatTypeDose for every input pair. A test should feed turns 4, 5, 7 and 8 with varied counts and compare the result against known outcomes. It should also compare the date keys produced for sample chat_date values, including odd or unparseable ones.